The launcher's two dialog types each decide for themselves how to open: as a modal over an owner, or as a standalone centred window when no usable owner exists. The prompt dialog keeps its own copy of this logic, and a comment there even points at the build-speed dialog as the model. The two should behave the same and should not drift apart. All dialogs should open the same way through one shared path.

Today AskWindow has a private static ShowAsync. If the owner is visible and not minimized, it calls ShowDialog(owner). If not, it sets WindowStartupLocation to CenterScreen, shows the window on its own, and returns a task that completes on Closed. BuildSpeedWindow.AskAsync builds its window and then runs what is probably the same branch inline. Its comment says a dialog needs a visible, non-minimized owner. So the owner check lives in two places, and a fix to one, such as how a minimized owner is handled, would quietly miss the other.

I'll pull the body of BuildSpeedWindow.AskAsync out into an internal static ShowAsync(Window window, Window? owner). AskAsync becomes a one-liner over it. AskWindow's AskAsync, TellAsync and AskTextAsync all call it, and AskWindow's private copy goes away. It takes Window rather than a concrete type so both dialogs fit. I'm keeping it on BuildSpeedWindow instead of making a new helper class, which keeps this small. Its doc comment names AskWindow so the coupling stays visible. A test should check that with a hidden or minimized owner, or a null one, each AskWindow call returns only after the window closes. It should also check that m_accepted and the trimmed field text still come back correctly.